The `printWarning` helper takes its arguments under the names `paramDocument` and `paramBaseFont`. These names are awkward and do not match how the document and base font are usually named in the code around it. I want the parameters to have short, conventional names so the method reads like the other printing helpers and is easier to follow. This is a readability cleanup only. The warning box for SECUENCIA Inicio/Intermedia must render exactly as it does now, with the same text, font, justification and placement.

`printWarning` is a private static method that builds a single-column `PdfPTable` 500f wide. It fills one cell with the justified alert paragraph, set in a font derived from the base font and `fontSize0`. It adds one paragraph made only of newlines to the document so the flowing table lands below the absolutely placed text, then adds the table. The document parameter is named `paramDocument` and the base font is `paramBaseFont`. The `param` prefix is noise and makes the body harder to scan, especially the font construction and the two `Add` calls.

I'm renaming them to `document` and `bf`. These are the usual iTextSharp names, and they probably match what the neighbouring helpers such as `printFootnote` use, though I'd confirm that before settling on them. Both names only need to change inside this method, in three places: the `Font` construction for `alertBody`, the blank-paragraph `Add`, and the `table` `Add`. Callers pass arguments by position, so they don't need to change. Because the method is private, nothing outside the class can depend on the names. I'd still search for named-argument calls within the class to be certain. `document` shouldn't collide with any local or field inside this method, since its body only declares `table`, `alertMessage`, `alertBody`, `cell1` and `nested`.

This is a pure rename, so there is no behaviour to pin down beyond what already exists. The project building is the main check. Generating a PDF with a Inicio or Intermedia sequence and comparing it against the current output would confirm that the warning box text, font and position are unchanged.